The business layer names its IPermissionValidator dependency inconsistently: fields and constructor parameters are called "permissionValidation" even though the type is a validator. Other locals, such as "subtaskRequest", are misleading. These names should be made consistent and accurate so the code reads clearly. Behaviour must not change.

In ProjectModelFactory the injected IPermissionValidator is stored in a field named _permissionValidation and arrives through a constructor parameter called permissionValidation. The only use is the call to SetModelPermission when an actor is present. The name describes an action, not the object. ProjectService and TaskService carry the same parameter name into their base constructors. I'll rename the field to _permissionValidator and the parameter to permissionValidator everywhere. The type stays the same, so dependency injection registration should not care about the parameter name. Any named-argument construction or reflection on these names still needs a look across the solution.

While in TaskService, I'll rename subtaskRequest to patchRequests. Those sequences patch old tasks generally, not only subtasks. The "PrivateFunctions" region in ProjectService holds public virtual methods, so I'll relabel it "Tasks from a template". This is a pure rename. Existing tests should pass unchanged, and a compile plus the current suite is the check.